The scheduler has no QueryAppointments event or command, so apps cannot load appointments on demand. Scheduler views and the agenda view need to read mapped business-object properties through the same lookup path. The wanted result is that the scheduler raises QueryAppointments and runs QueryAppointmentsCommand for the visible dates whenever the view changes.

At present, the scheduler's GetMappedValue does its own reflection lookup. It builds a key from the item's type full name plus the property name, checks propertyInfoCache, calls GetProperty on a miss, and then reads through the Accessor. It returns null when the mapping name is empty or the property doesn't exist. The new agenda and on-demand loading code probably needs the same lookup. Copying it into each place would spread the caching rules around, so I'm moving it into a static Get on AppointmentPropertyInfo that takes the cache dictionary as a parameter. Each owner keeps its own cache, and there's no shared static state.

The behaviour needs to stay exactly the same. An empty name and a missing property both give null, and a missing property must not be cached. Once that is in place, GetMappedValue can be reduced to a null-conditional call, and the scheduler file no longer needs System.Reflection. Tests should check three things: a repeated lookup returns the same cached instance, an unknown or empty name returns null, and two types that share a property name do not collide in the cache.